Two problems in the segment-intersection and wall-rebound helpers. A crossing with an axis-parallel wall, for example a path from (6.6, −1.3) to (3.5, 5.8) against a wall along z = 1.3, can be reported as a miss even though the path plainly crosses it. Float rounding puts the solved coordinate just off the wall's own value. Separately, PUtils.S_WallRebound gives wrong targets when the path and wall sit above the ground, such as at y = 2. Both should work: genuine crossings count, and rebound targets stay at the path's height.

S_GetIntersection solves the x–z crossing point with Cramer's rule. It then accepts the point only if each of the four range products, such as (hitPoint.x − a.x)·(hitPoint.x − b.x), is ≤ 0. On a segment parallel to an axis, one coordinate is constant, for instance z = 1.3. The solved z comes out of a long expression and can differ from 1.3 in its last bit. Both factors of that product are then the same tiny nonzero number instead of exactly zero, so the product is its square and slightly positive whatever its sign, and the function returns −1 for a real crossing. I plan to allow 1e-6 of slack in all four tests instead of trying to special-case axis-parallel segments. It is a small absolute bound, and it also widens the accepted range at the segment ends a little, to roughly 1e-6 divided by the segment's extent. That is acceptable for gameplay geometry.

The second problem is in the caller that turns the hit into project and normal. It builds v1 = hitPoint − a01, projects v1 onto the wall direction b02 − b01, and derives the normal from what is left over. The solver works only in x and z, so hitPoint's y is probably not a01's height. When the scene is off the ground, v1 picks up a vertical component that skews both the projection and the normal, and the rebound target drifts off the path's plane. Setting hitPoint.y to a01.y before building v1 keeps the whole computation in the x–z plane at the path's height. I will update the comment there to say so.

The C_Vector3 copies of S_GetIntersection and the rebound code carry the same logic and need the same two fixes so that the two classes stay consistent. The tests should pin down that the z = 1.3 crossing returns 1 from both classes. They should also check that a rebound at y = 2 lands at (0, 2, 3) for a straight hit and at (1, 2, 3) for a slanted one.